Two pages each build a user's first setting for a Kanban column by hand: same fields, same copy of the board column's colour and ordinal position. Keep one definition of that default so both pages cannot drift apart when the rule changes.

Today both GUI pages fall into an else branch when the user has no setting yet for the column. Each one looks up the board column with GetSettingsForProjectAndColumn, then builds a KanbanUserProjectSetting inline. That setting takes its colour and OrdinalNumber from the column, uses the user as both UserId and CreatedBy, sets DateCreated to now, and takes Hide from the request. The code is duplicated apart from variable names, comment included. I am moving it into the repository, next to GetUserSettingsForProjectAndColumn, because both pages already hold a repository instance. The method returns an unsaved entity, so each page keeps its own save path.

The method sets ProjectId and ColumnId from its arguments rather than from the fetched column. That should be the same thing, since the lookup uses those same ids. The caller converts the strings to longs. Passing arguments in the right order matters because the method takes three longs in a row. If the column lookup returns nothing, the method still dereferences it, which is worth a look. A test should check that the colour and ordinal come from the board column and that Hide is passed through.